When the Kawasaki adapter starts, raw controller chatter fills the operator's data monitor and the daily log. This includes the "where" reply, the AS inquiry prompts such as "Are you sure ?" and "Load data?", and start-up exception messages. That text should go to the console output instead, so the monitor and log stay for adapter information. Start-up should otherwise behave as it does now.

Today the start-up sends "where" and passes resDataArray[0] to both displayOtherData and lgInfo. The ASInquiry callback does the same with every as_msg before it answers prompts like "Are you sure ?". The catch block reports failures through parentForm.displayTaskAndLog. So the "where" reply and every inquiry prompt land in the monitor and in the IOB-WIN log. I route all three to Console.WriteLine. Adding a verbosity switch would be more machinery than this needs. The inquiry callback must still return the same answers, because only its output target changes. The "where" call stays first, and its reply is still unused.

In the i_cicli read I am changing the Replace arguments to the literal text "/n" and "/r", and the comment will say so. A non-numeric reply still yields 0 through int.TryParse. The test checks only the stub's stored value and not the parsed value, so it would not catch a problem with this read. The Kawasaki test has to change with this. It can no longer expect "JT1", "Are you sure ?" or "Load data?" in dataMonitor_3, or "Load data?" in the log file. It should check that "where" is the first command the stub receives. It should keep checking the TYPE TASK (1004) and i_cicli=100 commands, the stored i_cicli of 4711, the saved program, and the "Adapter Started!" status.